When the device profile update is built, the device name is inserted into the XML as raw text. A name that contains characters such as <, > or & therefore yields malformed XML or a changed request. The name should reach the server as plain text inside devicename, whatever characters it contains.

The method that builds the updateprofile request uses string.Format to drop EncryptedName directly between the devicename tags. cusid, deviceid and deviceticket go in the same way, along with the constant status 2, permission 0, aSUSNATType and the JSON naminformation. Markup characters in the name are not escaped, so they break the element or create new ones. I'll pass the name through SecurityElement.Escape, which means adding System.Security to the usings. I'm keeping the string.Format template rather than moving this one request to XElement, because the login, service-area and web-path builders are getting the same escaping, and the approach should stay consistent across them.

I'm only escaping the name here. The ids, the ticket and the NAT type probably come from the server or from fixed values, though I should check that. naminformation wraps DeviceType in JSON, and its quotes are fine inside element text. A test should use a name containing <, & and quotes and check that the result parses and that the devicename value round-trips exactly.